The generated IL2CPP wrapper properties give the computed field address different local names in different places. Getters call it `i`, and setters call it `wbfield`. Readers of the interop code can't tell at a glance that these are the same thing: the object's address plus the field offset. One descriptive name across all field accessors would make the wrappers easier to read and review.

Each accessor does the same thing. It converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`. The result is an address inside the object. Nullable getters such as `Platform`, `ForceLink` and `IssuerId` box from that address with `il2cpp_value_box`. Reference setters pass it to `il2cpp_gc_wbarrier_set_field`. The name `i` reads like a loop counter, and `wbfield` ties the value to the write barrier when it is really just a field address. I'm renaming both to `fieldPtr` everywhere and not doing a broader refactor. Pulling the address arithmetic into a shared helper is tempting, but that would touch many classes' behaviour for a purely readability goal.

This is a local rename with no change to semantics. The object-pointer locals (`ptr`, `intPtr`) keep their names. Every use in each method has to change with its declaration, or the code won't compile. Compiling is the real check here, plus a quick read-back of a nullable getter and a list setter to confirm the values are unchanged.